Two behaviours of CustomTextWriterTraceListener need regression tests. Disposing one file listener must not stop another listener from writing to its own file. A size-limited, rolling listener must keep whatever it wrote right before disposal, even after many rollovers. Both are easy to break silently when the listener's writer or rollover logic changes, and either failure loses trace output without any error.

The only thing changing here is tests. Existing tests in this class already exercise rollover and read files with a helper that tolerates files being rolled over. What is missing is coverage for two lifecycle cases. First, two listeners open on separate files in one temp folder: if disposing one reaches any writer or stream state they share, the other's later WriteLine is lost. Second, a listener built with the (path, 1, 2) constructor, which probably means a small size limit and a count of kept files, rolls over many times. A final Write with no Flush and no newline must still reach the current file once the using block disposes the listener. That catches a dispose path that skips the flush, or that closes a writer the rollover has already replaced.

I write about a thousand lines of roughly a thousand characters, each flushed, so rollover certainly happens. Then I assert "last line" is in the main file. Each test gets its own Guid-named temp folder so runs stay isolated. The first test disposes the first listener inside the second listener's using block, so the order matters. Whether the listener code itself needs fixing depends on how these tests come out.